The pile fins form still reads the current project through the old `ModelInfo` holder. Other forms, such as the tiebacks, level and project data forms, are to read the same data through `CountryLookup`. The form should get its units and scale from that same shared entry point, so every editor reads one consistent project state.

Today `FRM_PileFins` calls `UpdateUnits` with `ModelInfo.Project3D.GeneralInfo` in its constructor. When a profile point is added, it also scales a Z offset by `ModelInfo.Project3D.GeneralInfo.Scale`. This applies to the first point, when `r < 0`, and to each following point, which is cloned from the previous one and then shifted. The rest of the forms are moving to `CountryLookup.Project3D` and `CountryLookup.DesignSections`. If this form keeps using the old holder, it may show units or compute point offsets from a different project object than the other editors. It will also break outright if `ModelInfo` goes away.

The fix is a plain swap of the access path to `CountryLookup.Project3D.GeneralInfo`. The point logic stays as it is: the same `NumericConstants` values, the same clone-and-increment for the next point, and the same `r < 0` branch. I am not adding a local alias or passing GeneralInfo into the form, because that would break from the pattern the other forms follow. I still need to check the rest of this file for any other `ModelInfo` references. A test should load a project with a known Scale and add points both to an empty fin and to one that already has points. Each new point's Z should step by Scale times the same constant.